When a DataQueue is already full and Stop() is called, the stop marker gets lost. A receiver drains the queued data and then blocks forever waiting for a stop that never arrives. Stop must always reach receivers, even when the queue is at capacity.

Right now Stop() on a DataQueue seems to try to enqueue its stop marker like any other item. When the queue is at its capacity, that marker is simply dropped. The receiver takes the real data out, then calls Receive(true) again and waits on an empty queue. No stop status is ever delivered, so shutdown hangs. Making Stop block until there is room is the wrong fix, because the caller that stops the queue is often the producer, and nothing may be consuming. The stop needs to be remembered apart from the capacity-limited slots, probably as a flag or a marker that is allowed to go past the bound. Receive then returns TransferStatus.Stop once the data already queued has drained.

The order matters. Data sent before Stop must still come out first, so the stop can't jump ahead of it. The test should use a queue of capacity 1 and fill it with a value of 7, then stop it. It first checks that 7 is received, then that a second blocking Receive returns Stop within a timeout rather than hanging.